The menu tests are wordier and more fragile than they need to be. Every test that opens the menu scene without the main-menu popup has to remember to switch that popup off by hand before loading. Because the switch is static state and loading never touches it, one test's setting can carry into the next. Every test also ends by repeating the same "no engine errors" check, and closely related assertions are split over several lines. I want menu loading to state plainly whether the main menu should appear, and the tests to be shorter and harder to get wrong.

Today `Menu.Load` registers the scenes, loads the named scene and runs one frame. It says nothing about whether `MainMenuManager` should open its main-menu popup. Tests that want the bare world view, such as the ones that complete worlds and then let `CSCompleteWorld` play, call `MainMenuManager.EnableMainMenuOnLoad(false)` on the line before `Menu.Load("MenuScene")`. The input tests do the same. That pair of lines appears again and again, and nothing resets the flag, so a test that loads without setting it gets whatever the previous caller left behind, unless something else in the harness restores it. I would rather check that than rely on it.

So I make the choice part of loading. `Menu.Load` takes an optional boolean that defaults to true and always passes it to `EnableMainMenuOnLoad` before registering scenes. The default keeps the meaning of existing calls: the start-scene test still expects a `MainMenuPopup` after loading "Start", and the world-map test still expects the popup on top. Callers that want the bare menu pass false. I considered resetting the flag in the shared test base instead, but that still leaves two calls per test. Putting it in the load call also makes the intent visible at the point of use. The input tests have to move to the new form too, otherwise they keep the two-line pattern and the old leak.

Next are the trailing `Assert.Empty(EngineHost.errors)` lines. They sit at the end of almost every test here and in the input and settings tests. Their spread is uneven, and a test that forgets one silently accepts engine errors. I drop them from the individual tests. The condition should hold for every test, so it belongs in one place, most likely the `GameTest` teardown. I still need to confirm that teardown checks it, or add the check there, before removing the per-test lines. Otherwise I lose coverage instead of centralising it.

For the split assertions, pairs like loaded level name plus hardware level, or level name plus previous and current scene types, describe one observed state. Comparing them as a tuple gives one line, and on failure xUnit prints every component, so a wrong scene type and a wrong level name show up together instead of one hiding the other. I only merge values read at the same moment. Assertions separated by frames or taps stay separate, so the order of events stays readable.

The XML doc comments on the static helper class become ordinary line comments. `Menu` is an internal test helper, and the summaries are not consumed as documentation, so plain comments are lighter and match the direction of the other test files. Those files also move helpers like the `Probe` receiver out to top level and fold tap-by-handler into `Build.Tap`.

What the tests should pin down stays the same. The start scene lands in "CSOpening" on `HardwareLevel.LEVEL_0` with the main menu up. Loading "MenuScene" with the main menu off still resumes at world 2 after two completed worlds, plays the world-open cutscene, and reaches `CompleteGamePopup` after all worlds. A test loading with the default must still see the main menu even if an earlier test turned it off, which the start-scene test in effect covers. Any engine error in any test should still fail it through the shared check.